In this editions control, and in the matching report controls across Editions and Projects, the small report helpers GetFileName, GetPath, GetTitle, GetFilterLabel and GetFilterLabelForPDF each store their result in a throwaway local before returning it. This adds noise and inconsistent naming. The helpers should return their values directly, and what each returns should stay exactly as it is now.

Right now each helper builds its value into a local with a different name from file to file (f, printPath, title, Filter, strLabel and so on) and then returns that local straight away. GetFileName builds the user name, an underscore and the part of Page.Title taking the substring from two past the last ':'. GetPath maps the SitePath session value plus the .rpt location. GetTitle looks up the label for the key code in CommunManager.ReferencesGetLabel. The two filter-label methods return an empty string. None of the locals is used again, so folding each one into its return statement is purely cosmetic. I'm doing the same across the sibling controls so they all read alike.

Behaviour has to stay identical, and that includes the odd cases. A title with no ':' still starts at index 1. A title whose ':' is its final character still throws from Substring. A missing SitePath session entry still fails on ToString. I keep the comment above GetFileName even though its claim that a ':' in either of the last two positions throws holds only for a final ':', and I leave the keyCode local in GetTitle alone because it keeps the lookup call readable. There's no logic to test here. A sanity check would assert that the file name for a title like "Editions: Samples" is still "user_Samples" and that both filter labels are empty.